Two bugs in the healer. First, the heal cast does not sweep in front of him. Where it sweeps depends on where he happens to stand on the field, so a hurt teammate just ahead of him can get no heal at all. Second, a healer who has been knocked back and stunned can still move his up/left/right pointers by holding the face buttons. The cast should reach whoever is in front of him, and a stunned healer's pointers should stay still.

In Wiseman, the heal calls Physics.SphereCastAll with this.transform.position as the origin and also as the direction. The code comment even says so. The cast therefore heads off along the world-space position vector, and the healer's facing plays no part. I'm passing transform.forward instead, with the radius and distance unchanged. I could normalise the position vector or aim the cast at a target, but neither means "ahead of the healer", and forward matches how the player reads the cast. To pin this down in the heal test, I'll damage Team1's second warrior by 75, walk the healer so he faces that warrior, hold the cast button, and assert the warrior's hit points rose above 40. The first step's input needs a check against the scene layout, so that the warrior really ends up ahead of the healer.

The pointer code checks the up, left and right buttons in priority order and never consults isStop, so a stunned healer can still move a pointer. I'll add !isStop to each branch. The attack test then becomes a theory: one case keeps the victim holding Horizontal2=-1, and the other also holds Joystick2Button3. Both cases should show the victim pushed back by more than 3, his renderer hidden, isAttacked set, and PointerUpGroup still at the position recorded once his collider was disabled. Whether isStop is already true at that moment still needs a look, but the collider-disabled wait suggests it is.